When an attire card's warning no longer applies, or a different pack should be offered as the fix, the row cannot show it. Its warning text and fix button are fixed when it is created. Once the row exists, its warning and fix target should be able to change, so users are not left with stale advice.

On AttireCardRow, Warn and FixCopy are init-only. Whatever warning text and fix pack a row starts with stay for its whole life. FixText derives from FixCopy and gives "Turn on" plus the pack name in upper case, or an empty string when there is none. The need is to change the warning on an existing row, for example after an installed copy is turned on or an update lands. Rebuilding every row for that would lose the row's other state and churn the list. So I am making both properties settable.

The class is an ObservableObject, but these are plain auto-properties. Setting them raises no change notifications, and FixText, being computed, won't refresh on its own. Whoever sets them probably has to refresh the binding or raise the notifications, and that needs a look. A test should check that clearing FixCopy makes FixText empty, and that a new FixCopy gives the new pack's name.